The market review tree form has no test coverage. It should list the whole market's brands, each with its outlets, and when opened for a single area it should show only that area's outlets and a per-brand summary grid of outlet counts and average volumes, plus a market total. A regression here would go unnoticed, so the behaviour needs to be pinned down.

frmTreeView builds a TreeView whose root holds one node per brand, with a MARKET node among them. Each brand node holds its outlets, labelled with a number and name such as "101/ALFA Centro". Calling ini_ with an area id appears to narrow the form to one area, and the root then takes the area's name. Market_Summary appears to fill DataGridView1 with a row per brand and a MARKET row, under the columns "Brand", "G # EDS" and "G Vol Avg". I want a test in AnalysisTests that covers both the full-market view and the area view, using the same Ctl and Grid helpers as the other tests in the class.

The shared database may hold outlets that other tests created under other brands. So for the market view I filter the root's children down to MARKET, ALFA, BRAVO and CIMA and check their order, and I check ALFA's outlets as a subset, not an exact match. In the area view the fixture is fixed, so exact values are fine. Area 1 is "Centro", and ALFA holds 101 and 103 in that order. The grid reads ALFA 2 outlets at 33500, BRAVO 1 at 38000, and MARKET 3 at 35750. That MARKET average is the mean of the brand averages, not the plain mean of the three outlets, so the test pins that rule too.